Across the zone and unit code, many checks test an object's runtime type with `is` and then cast it again with `as`. A few also add a null check that `is` already makes, or cast a value to a type it probably already has. This makes hot paths such as skill launch, state changes, body collision and summoning longer and harder to read, and each extra cast is one more place to get wrong. The type checks in this file should read as single, clear tests that bind the typed value once. Game behaviour must not change at all.

Today the file uses the same pattern again and again: `if (x is T) { var t = x as T; ... }`, or an inline `(x as T).Member` straight after an `is T` test. It appears in `select`, `DetectSkillCancel`, the `StateDamage` branch that reads `mGuardStateActionFlag` from a `StateGuard`, the body-block loop over `getNearObjects`, the summoner assignment, the code that blocks a running `StateSkill` before a new state, and the `IsInMoveSpeed` check. Two places also write `owner != null && owner is XSangoUnit` and `CurrentState != null && CurrentState is InstanceUnit.StateSkill`, and `is` already returns false for null. The skill launch result is cast `as StateSkill`, and then the code checks it for null.

I plan to use C# type patterns (`is T name`) so each test binds its variable once. I prefer this to keeping `as` plus a null check. The `as` form splits the test from its use, and it would leave the needless `!= null` guards in place. The pattern form matches what other files in this change do, such as the `Sender is XSangoUnit senderUnit` check and the disarm and silence buffs. Nothing needs to be hoisted into new locals outside the `if`.

The risky spot is the `LaunchSkill` call. Dropping `as StateSkill` only keeps the same meaning if `LaunchSkill` already returns `StateSkill`, or if the later code uses nothing beyond the declared return type. If the method returned a wider `State` that could be something else, the old code would have turned that into null and taken the "launch failed, no mana change" path. The new code would not. I still need to check the signature before I remove the cast. Pattern variables also have scope rules. A variable bound in an `if` condition is in scope for the whole enclosing block, not just the `if` statement, so `unit` in `select`, `skillState` in `DetectSkillCancel` and the block method, `xu`, `ownerUnit`, `stateGuard` and `damageState` must not clash with locals declared in those enclosing blocks. In `DetectSkillCancel` there is already a nested `InstanceUnit unit`, which has a different name. In `select`, the body still needs a look for any other local named `unit`. The project must also compile with C# 7 or later.

The other files in this change apply the same rewrite in the stage loops and the buff plugins. In two of them, a cast on `aimList[i]` is dropped, and `isSameForceUnit` reads `Force` directly on the base type. Those edits rely on the element and base types already exposing what is used, so the compiler will confirm them. Inside this file, the `unit` binding in `select` may let later casts of `obj` in that method go as well, but I will keep this edit to the conditions themselves.

Tests should confirm that behaviour is the same. A failed skill launch still spends and gains no mana. A skill with `IsCancelSelf` is still cancelled when expected. Getting hit out of guard still records `IsCanDoAction` into `mGuardStateActionFlag`. A summon made by a `XSangoUnit` owner still gets its `Summoner` set, and a null or non-unit owner leaves it unset. Changing state during a skill still calls `block(newState)` on the skill state. A unit in a `StateDamage` with `IsInMoveSpeed` set is still refused.